The Open dialog only offers project files with the .stratumico extension, but projects are now saved and built with the .iconproj extension. As a result, users cannot pick their own saved projects from the "Everything" or "StratumICO projects" filters. The dialog should list .iconproj projects.

The OpenFilter constant in Pictures builds the Open dialog's filter string. It lists *.stratumico in two places: the catch-all "Everything StratumICO opens" group and the "StratumICO projects" group. The command-line build in Program now accepts only .ico, .cur, .icns or .iconproj as an output extension, so project files carry .iconproj. The dialog still filters on the old extension, so a project someone saves is hidden unless they switch to a wider filter. The fix is to swap the pattern in both places and leave the other groups and their order alone. That keeps filter indices stable in case code elsewhere depends on them.

I am not keeping *.stratumico alongside the new pattern. As far as I can tell, the project extension is simply .iconproj now. Whether old .stratumico files on disk still need opening is worth a quick check in the open path, though. I should also search for other places that still use ".stratumico", such as the save filter, the recent list, or extension checks in OpenPaths. A test should check that OpenFilter contains *.iconproj in both groups and no longer mentions stratumico.